The drawing services that build the moment connection sketches pass plain integer literals through Convert.ToInt32 or Convert.ToInt16 before handing them to the Rectangle constructor. Examples are the weld widths of 37, 32 and 5, the 300 px beam length and the 250 px support height. These conversions do nothing and only make long constructor calls harder to read. They also invite the question of whether some scaling was meant to happen there. I want these fixed sizes written as the plain numbers they are. No drawn geometry should change.

Today several rectangles in the connection drawing code take a literal pixel size wrapped in a conversion call. In this file, WeldTopWeb gets its width from Convert.ToInt32(37) and WeldBottomWeb from Convert.ToInt32(32). WeldWeb in the later drawing routine gets Convert.ToInt32(5). The neighbouring arguments are real conversions of scaled doubles, such as Convert.ToInt16(65 * scalingFactor). Placed beside them, the wrapped constants look as if they belong to the same family of computed values, and they don't.

There is no bug behind this, only noise. Converting an int literal to Int32 returns the same value, so the call is pointless. The Int16 cases in the sibling services, Convert.ToInt16(300) and System.Convert.ToInt16(250), produce a short that widens back to int for the Rectangle constructor. All of these values fit comfortably in a short, so nothing is lost either way. I'm replacing each wrapped literal with the bare number. I'm deliberately leaving every Convert.ToInt16 that wraps an expression containing scalingFactor, _Scale, scale or fact alone. Those conversions do real rounding of doubles, and changing them would be a behavioural change, not a cleanup. I'm also not tempted to scale the 37/32/5 widths, even though the heights beside them are scaled. The comments describe the weld outline as exactly 5 pixels narrower, and the leaders are positioned from these edges, so making the widths scale now would move things.

The same pattern shows up in the beam elevation, the beam plan and the support drawings: the 300 px beam length and the 250 px support height. I'm applying the same mechanical edit there so the services stay consistent. There are probably a few more spots elsewhere, and I'll search the services for Convert.ToInt16 and Convert.ToInt32 applied directly to numeric literals. The edge case to watch is any literal that would not fit in a short. None of the ones I touch come close, so there is no overflow behaviour to preserve.

A test should confirm that nothing visible moves. The best check is to render each connection drawing at a fixed model and scaling factor before and after the edit and compare the bitmaps pixel for pixel. Failing that, I'd assert the resulting Rectangle bounds, for example a WeldTopWeb width of 37 and a WeldWeb width of 5, at a couple of scaling factors.